When a Word document is handed over for co-authoring, the Office details gathered for logging and co-auth checks are not tied to Word. The PowerPoint path even labels itself as Excel. Each Office add-in should identify its own application correctly, so version and user checks run against the right product.

In the Word handover path, I build OfficeDetails from Application.Path plus WINWORD.EXE, but I don't pass which application it is. The PowerPoint plugin already passes an application identifier. Its upper-case members POWERPOINT and EXCEL are being replaced by PowerPoint-style names, and its TryStartInCoAuthMode passes EXCEL for a PowerPoint launch, which looks like a copy-paste slip. I want Word to pass AppName.Word explicitly, so OfficeDetails and anything keyed on it, such as the registry user-name comparison in CompareOfficeUserNameWithCDM, know which product they are dealing with. I prefer that to inferring the app from the executable name, because an explicit value is harder to get wrong.

The OfficeDetails constructor and the AppName enum probably change elsewhere. I still need to check that every caller, including Excel, compiles against the renamed members. Tests should pin down that OfficeDetails built for Word, PowerPoint and Excel reports the matching AppName, and that the co-auth registry lookup chooses the right application.